In the test host, the world leaderboard's two lists (top players and achievement share) do not follow its section toggle: both stay where they are whichever section is on. Message rows also lack a working click target. Tests for the leaderboard and messages need both to behave as in the game.

Right now the host builds the menus with FillTree and loads them, but the world leaderboard's ContentPanel and ContentPanelHighScore are not children of AchievementsSection and HighScoreSection. OnToggleSection shows and hides the sections, so the lists never follow it. After FillTree, and before Engine.LoadScene, I reparent each panel under its section. That way toggling hides the player list and shows the achievement share, which is how the game lays it out. I do this instead of changing the menu code.

For rows, the row gets its controller, and Fill then wires up its fields. A Button field such as MessageController.ButtonAction is meant to be the row's own Button, but Fill probably doesn't resolve it that way. So before calling Fill, I set every public Button-typed field on the controller to the row's Button. Tests should check that after a toggle, "User:" lines are gone and the achievement percentages appear. They should also check that tapping a message row opens it.